The example start program wipes its temporary data folder on every run, so each start repeats extraction even when nothing has changed. It also stops right after the launch scene reaches the Lua entry and never loads the triple game, so there is nothing to play. I want the data folder kept between runs, with an opt-in `--clean` argument to start fresh, and the triple game loaded once launch completes.

Right now Program deletes the triple-example folder under the temp path unconditionally, builds the launch scene, and waits up to 30 frames for Util.DataPath + "var" to exist before printing "launch done" and returning. That wait condition is why keeping the folder is not just a matter of removing the delete. Once "var" survives from an earlier run, the check passes immediately, before the Lua entry has run this time. So I need a marker that is fresh for each run. I'll use log/init.log: delete it before waiting, then wait for it to appear. This assumes the Lua entry writes that file on every start, which I should confirm. The delete becomes conditional on "--clean" appearing in args, and the header comment should say so.

After "launch done" I load the triple scene, which puts the TripleUI and TripleGame prefabs under the canvas and HomeSpace. Then I run one more frame so Logic's new Update can call InputFrame. The loop that turns typed commands into input comes later. A test should check that a second start without --clean reaches "launch done", and that --clean removes the old folder first.